The formatting toolbar does not follow the object it is attached to. When its DataContext has fill colour, padding, grid and photo-display settings, the toolbar neither shows them nor writes changes back. Setting PhotoDisplay also does not behave like the toolbar's own property. The toolbar should stay in sync with its DataContext in both directions without every host wiring bindings up by hand.

Right now the PhotoDisplay wrapper reads and writes OrgPhotoDisplayControl.OrgPhotoDisplayProperty, which is a different control's dependency property, not the toolbar's own PhotoDisplayProperty. The value therefore lands in a foreign property slot on this element. Anything that binds to or watches PhotoDisplayProperty never sees it, so the wrapper and the registered property drift apart. I am pointing the getter and setter at PhotoDisplayProperty. Separately, nothing connects FillColor, BoxPadding, ShowGrid or PhotoDisplay to the DataContext. A host would need to add four bindings in XAML every time it places the toolbar.

In the constructor, after the resource text is set, I will loop over FillColorProperty, BoxPaddingProperty, ShowGridProperty and PhotoDisplayProperty. Each one gets a TwoWay Binding whose path is the property's registered name. That makes the convention explicit: the DataContext exposes properties with the same names. It is the same pattern I am using in the field toolbar, so the two stay consistent. If the DataContext lacks one of these names, the binding probably just fails quietly and the default stays in place. That is acceptable, but worth knowing. A test should give the toolbar a DataContext carrying all four values. It should check that the toolbar picks them up and that setting them on the toolbar updates the source. It should also check that PhotoDisplay round-trips through PhotoDisplayProperty.